Some test locals have names that hide what they hold or reuse a name already in scope. In the panel tests, `sword` is actually the sword item's core id and `deck` is the unit's deck size count. In the NPC tests, the setup lambdas passed to `Enter` name their parameter `a`, the same name as the `Account a` they initialise. This makes the tests harder to read and easy to misread. I want clear, non-clashing names, with each test checking exactly what it checks now.

In the gear part of the panel test, `sword` is set from `Me.GetItemByItemId(101).core.id`. It is then compared against the server's `gears.HAND1` value and against the equipped item's `pItem.core.id`. So it is an id, not an item, and a reader could expect `sword` to be the item itself. In the grimoire part, `deck` holds `unit.currentDeckSize` as it stood before the Fireball click. The test checks that the size goes up by one and then returns to that value. In a test full of deck and card talk, the name `deck` reads like a collection. Renaming these to `swordId` and `deckSize` says what each value is. I also want to check whether anything later in the method already uses `sword` or `deck`, since that would be another reason for the new names.

The NPC tests have a related problem. `Account a = Enter(..., a => { Hurt(a); ... })` uses `a` both for the result and for the lambda parameter that edits the account setup before entering. Depending on the language version this is either rejected or simply confusing, because inside the lambda `a` is not the outer account. I rename the lambda parameter to `x` in `RestAtTheInn`, `TheInnRefusesWithoutTheGold` and `BuyingWithoutTheGoldIsRefused`. The bodies stay the same: they still call `Hurt`, set `currency_gold` and add the `inn_gift` var on the parameter. Other test files may use the same pattern, and I should look for it there too.

Nothing here changes behaviour. Every use of each renamed local has to be updated together, so the waits and asserts keep comparing the same values. The existing tests stay as they are; the check is that they build and pass unchanged.